The guild donate reward slot class has a few spots where a value goes into a single-use local variable and is then immediately assigned or returned. One is the price text built from the donate cost tag. Another is the sub-slot instance created from the prefab. These temporaries make the code noisier and harder to scan. Tidy them up so each result is used directly. Behaviour must stay exactly the same.

In the price setup, the code formats the gold and gem prices. It picks gold when `_treasure.RequiredGold > 0`, passes the chosen string to `Lexicon.GetByTextTag` with the "T_GUILD_DONATE_DONATE_COST" tag, and stores the result in a local `byTextTag`. The only use of that local is to assign it to `_textPrice.text` on the next line. `CreateSubSlot` does the same thing: it instantiates `_subSlotPrefab` under the parent with `instantiateInWorldSpace` false, stores the result in a long, awkwardly named local, and returns it at once. Neither temporary is reused or inspected, so I fold each one into its only use.

I'm leaving the `goldPrice`, `gemPrice` and `hasGoldPrice` locals alone. They name real intermediate decisions and keep the ternary readable, so inlining them would hurt clarity. The visibility line with its comment about the donate cooldown stays untouched. Evaluation order is unchanged: the lexicon call still runs before the text assignment, and the instantiate call still runs before the return. No caller or other file depends on the removed locals, because they are method-scoped. A test isn't really warranted for a pure inline. At most, an existing check that the price label shows the formatted cost, and that sub-slots are parented correctly, should keep passing as before.